Under Mono, the "WiFi 重置" button in the Wi-Fi panel of the main form loses its caption: it draws as an empty coloured block. Users need to see what the button does in order to use it, so its label has to appear under Mono as well.

_resetWifi sits in cell (3, 4) of wifiLayoutPanel. It is set to fill that cell, with AutoSize off. The progress bar shares that row. Mono's TableLayoutPanel keeps a cell for a control even while it is hidden, so the progress bar's placement probably squeezes the reset button's cell. Mono also skips a caption that is taller than the button. With the default margins eating into a 26-pixel row, the text no longer fits and nothing is drawn.

I prefer not to resize the row or drop Dock.Fill, since that would change the whole grid. Instead I give progressBar a column span of 2, which leaves the reset button its own cell. I also zero the reset button's top and bottom margins and keep 4 on the sides, so it fills the full row height. A comment will record both Mono quirks so nobody undoes this. Checking the fix is visual: under Mono, the caption must be readable and the progress bar must still line up.